In the arena, the wild defender sometimes attacks far faster than it should. Its attacks are meant to be paced: the first decision comes about a second after it is placed, and then it keeps a steady rhythm. Today, each pause or unpause, and each death or swap that puts the next defender on the same controller, speeds up its attack loop. The defender then fires base attacks almost back to back and reaches its charged attack early. This is unfair to the player and gets worse the longer a battle goes on. The pacing should stay steady however often the defender is paused or replaced.

DefenderController.Init sets up the creature and the action popup, then schedules Think through SmartCoroutine.DelayedExecute one second later. Think then reschedules itself. SetPause calls base.SetPause and also calls Think right away, and Think reschedules itself again. So every pause change adds another self-rescheduling chain on top of any already running. Init has the same flaw: when a death or swap places the next defender on the same controller, Init runs again and adds another chain. After a few of these the defender decides several times per interval. The spacing between attacks then collapses.

The fix is to make sure only one chain ever exists. I'll add a _thinking flag on the controller and start the delayed Think in Init only when it isn't already set, then set it. Later placements reuse the running chain. SetPause just forwards to the base and no longer calls Think. I could instead try to cancel the old coroutine before starting a new one. But nothing I can point to shows that DelayedExecute returns a handle to cancel, and a flag is simpler. One open point is whether Think itself holds back while paused. If it did not, a paused defender would already misbehave. The existing test asserts no attack during a paused stretch, so probably Think checks the pause state. I'll confirm that in Think.

One edge case: the first setup still gets its one-second delay. Later placements get no fresh delay and simply join the rhythm already running. I think that is acceptable, and the comment should say so.

The test helper that builds a defender should be able to run Init more than once on the same controller. That mirrors a second defender being placed. The attack-order test should use two placements and also record the time of each attack start. It should assert that consecutive attacks are more than 2.4 seconds apart. That bound follows from the 1.5 s base attack plus the second that comes after it. With duplicated chains the gaps would shrink below that, so the test catches both the SetPause and the repeated-Init cause. The existing checks on the attack sequence, the energy and the popup text stay as they are.